In the account-recovery flow, a mistyped verification code gives the user no clear feedback. The user should see an alert saying "Invalid verification code!", and should still be able to enter the correct mailed code and continue. A forms-core test should cover this.

Right now the recovery test goes straight from requesting a code to entering the mailed code in DefaultAccessCodeVerificationViewModel. It never checks what happens when ConfirmVerificationCodeCommand runs with a wrong code. The view model probably has to catch the verification failure and turn it into an alert, which I still need to check in the other files. Xamarin.Forms shows alerts by sending Page.AlertSignalName through MessagingCenter with AlertArguments. So the test can subscribe with the view model as the subscriber, read the message, and unsubscribe before going on. That is simpler than swapping in a fake dialog service.

I'll type "0" as the code. Real codes have six digits, so this is clearly wrong, whether it gets rejected locally or by the service. The test should pin the exact text "Invalid verification code!". It should also show that the flow still works afterwards: entering app.MailedCode for the same address has to succeed, so a failed attempt must not use up or lock the code. Unsubscribing right away keeps later alerts in the same test from overwriting the captured value.